In the loop that tallies registered, checked and unchecked people per group, the local flag for "not yet checked" is named `unchecked_`. The trailing underscore reads oddly and looks like a way around a reserved word. Give it a clear, idiomatic name so the counting logic reads plainly. The counting behaviour must stay exactly the same.

The loop looks up or adds a row in `counts` for each group. It reads `sex_id`, then sets a boolean to true when `check_state_id` equals 23. That boolean decides whether "未检人数" or "已检人数" is incremented on both the group row and `total`. The boolean is called `unchecked_`. The name works, but the underscore suffix is unclear, and it is easy to confuse with C#'s `unchecked` keyword. I plan to rename it `notChecked`, which states the meaning directly and needs no suffix. Using `@unchecked` would also compile, but it keeps the keyword clash in view. Inverting the flag to something like `isChecked` would mean flipping every ternary, which risks an error for no gain.

This is a pure rename. The variable is local and used only in the declaration and the three ternaries on the increment line, so those are the only places to update. Nothing else reads it. A test, if any exists, should confirm that state 23 still increments "未检人数" and any other state increments "已检人数", for both the group row and the total.